In the AjudDemo boss class, the integer parameter of fireLaser and armRecharge is named "fool". The name says nothing about its meaning. The parameter selects which stage of the laser or arm-recharge sequence runs, and the code would be easier to read if the name said so.

Both fireLaser and armRecharge take an int named "fool" and branch on it. fireLaser checks whether it is 0 to start the laser explosion emission and hide fullLaser. armRecharge checks for 0 to work through armRechargeParticles, returns early if isDead, then checks for 1 to start the armRecharger coroutine and disable laserDropWall1. The value is plainly a stage index within each sequence, so I'm renaming it to "phase". I'm keeping it an int rather than introducing an enum. These methods are probably invoked from animation events or other callers that pass integers, and changing the type would risk breaking those bindings.

A rename of a parameter doesn't change the method signature as seen by callers, and event bindings match on method name and type, so behaviour stays identical. Every use of the old name inside both bodies has to be updated, including the check after the isDead return. I'm doing a similar parameter cleanup in BossLairScene's Spot helper, renaming lair to parent. No new test is needed beyond confirming the project still compiles and the laser and recharge stages still trigger.